Many partial files of Module1 each declare their own extern `delete` overloads, one taking a pointer and one taking a pointer plus a size. Most point at an empty library or entry point. These duplicate declarations clutter every file and can conflict as overloads of the same partial class. The declarations should be consolidated so that each overload exists once.

In this file, Module1 declares two extern overloads of `@delete`. One takes `void*` and `uint size` and carries `MethodImplOptions.Unmanaged | PreserveSig`. The other takes only `void*` and has a `DllImport` whose library name and `EntryPoint` are both empty strings. Nearly identical pairs appear in sibling partial files of Module1. Some use different parameter names, some bind to different libraries or mangled entry points, and some omit the `DllImport` on the sized overload entirely. Because every file contributes to the same partial class, the same signatures get declared repeatedly. The empty-string `DllImport` in this file also gives no real binding. I am removing the pair here rather than patching its attributes, so the remaining definitions can live in one place.

The other files drop their copies at the same time. A few of them also remove neighbouring stubs such as `memmove`, `akqt`, `akjo`, and `akjp`. I still need to check where the single surviving `delete(void*)` and `delete(void*, uint)` declarations are, and which binding they use. After that, the build should show that every caller in this file still resolves to one overload per signature, with no duplicate-member errors. A test should free an allocation through both overloads and confirm that neither call faults.